In the game tutorial, a merge pulls in neighbouring columns even when their numbers differ from the card that triggered it. The pending merge also lingers after it runs. Merges should only chain through matching numbers and fire once, so the tutorial behaves like real play.

Right now the GetMergeItemsBaseTarget overload walks to the columns at _column + 1 and _column - 1 whenever they exist. It never compares their Number with _last. Only detectionMergeList stops a column from being visited twice. So one merge can spread across the whole row of merge items and absorb values that should stay put. The fix that fits is to add the Number equality check to both bounds conditions. The recursion then stops naturally at the first mismatch, and the visited-list logic and the rest of the overload stay as they are. I'll update the summary comment to match.

Separately, after cardCtrl.MergeAction(curMerge.mergeItem) runs, curMerge keeps pointing at the finished merge. A later tap or drag could probably replay it. Clearing it to null right after the action makes each merge one-shot. A test should drag cards through the tutorial, tap the front card, and check that the CardFrame shows the expected number of active cards.